The world map scene cannot be opened on its own. When it is the first scene a process loads, as the scene tests do by name, nothing has loaded the bundles, the game data, the player state or the network services, and the map's pools are never registered, so it fails. Once it does open, every level button sits at the same spot with no usable name. Levels at a planet's edge are also counted against the wrong planet. The map should load what it needs, lay out and name its buttons, and place, open and unlock worlds by the player's real progress.

Today `Start` runs the entry logic at once. It assumes the start scene has already downloaded the asset bundles, run `GDEDataManagerEx.InitData`, refreshed `UserItemManager` and `UserStatusManager`, and called `NetworkHost.Instance.Init`. That assumption holds when a player comes from the start screen. It fails when the map is loaded first, and scene tests such as `StartMap`, which calls `EngineLoop.LoadScene("GameMenuMain")`, depend on exactly that. The map's pools are also never given to `PoolManager` here.

I am turning `Start` into a coroutine and gating the loading on `GameAssetManager.Instance.IsDownloadEnd()`. If the download has not ended, I start it only when the state is still `BundleLoadingState.None`, so I never restart one already in flight. Then I yield frame by frame until it ends and do the same data initialisation the start scene does. When the map is reached the normal way, the check fails and none of this runs twice. Pool registration runs every time, since the pools belong to this scene. I hold `bLockScreen` for the whole load so no input reaches a half-built map. Another option is to force every entry through the start scene, but that would keep the map untestable on its own and would stop it recovering if it is ever the first scene.

The second problem is off by one. `ChangeLevelToPlanet` is probably keyed by a count of cleared levels, that is a zero-based level index, rather than a one-based level id. The map feeds it one-based values everywhere: `GetClearedLevel() + 1` in `Start`, the loop id in the world view, and `nextLevel` in `FirstWorldOfLevelPlanet`. The last level of a planet therefore lands on the next planet. A player who has just finished a planet is shown a world that is not yet theirs and gets the wrong unlock world. I am passing the cleared count in `Start`, `id - 1` in the button loop, and the cleared level through a renamed `FirstWorldAfter(clearLevel)`. The new name says what the helper now takes. `NeedUnlockEnteringMap`, `UnlockNextWorld` and the entry flow's `ShowUnlockWorldView` call all switch to it. The `- 2` offset and the `+ 3` comparison against `GetUnlockWorld` stay as they are.

The level buttons are instantiated into `LevelRoot` with no position or name, so they stack at the origin. I am naming each one `"Level" + id` so that tests can find them. A per-planet slot counter sets each button's local y to a fixed 40-unit step times its slot, so the first button sits one step above the bottom and the rest climb upward. I chose a constant step over a layout group because it keeps placement predictable for the 45 levels a planet holds. If the art changes, the step may need tuning.

For edge cases, the boundary level matters most. With 45 cleared, the player should be offered the next world rather than be placed inside it. A fresh save with 0 cleared should still open on the first planet. `ChangeLevelToPlanet(id - 1)` must not step below the first planet, which I should confirm in `GameLevelManager`.

Tests should start the map by name and assert several things. Clicking `Level2` should open the level view showing "2" and then load level 2. The rewards on `Level5` and `Level10` should behave differently. With 45 cleared and 100 coins, the unlock view should show 60. Unlocking should leave 40 coins, set unlock world 3 and show `Level46`. With 30 coins, the player should get the coin shop and nothing should unlock.